Compilation unit files carry their location as a bare string. Lookups by path then depend on ad-hoc case-insensitive string comparison, and tests match files with suffix checks like EndsWith. The index should hold file locations as the workspace's typed file path, so that comparisons, empty checks and file-name access behave the same way everywhere. Filtering and display by path should keep working.

At present CompilationUnitFile stores Path as a string. PhysicalPath turns an empty or null string into None. Matches and ToString read Filestamp?.Path straight as text, and the index's TryGetCompilationUnit compares paths with OrdinalIgnoreCase string equality. Each caller applies its own idea of what "same file" means. I want the record to hold a FilePath from Vallavan.FileSystem. Then equality and emptiness belong to that type, and callers stop comparing raw strings. PhysicalPath switches to Path.IsEmpty and returns an option of FilePath. Matches and ToString go through Path.Value, so the text used for filtering and display is probably the same as before, but I should check what Value returns.

Other code has to change with it. Where the index builds units, it wraps parsed.Path with FilePath.New and passes an empty string when the path is null, so the empty case still becomes None. TryGetCompilationUnit takes a FilePath and uses its Equals. I need to confirm that FilePath's equality handles case the way the old OrdinalIgnoreCase comparison did. Otherwise lookups could quietly start missing files that differ only in case. The broken-file test should match on Path.Name equal to "Broken.Codeunit.al" rather than EndsWith. That pins down exact file-name matching, and a test should also check that an empty path gives no PhysicalPath.